When someone searches the equipment list for a material name such as "feather", the pieces that need that material to upgrade should turn up too. Players want to find which gear a material they hold goes into, so the search must look past the equipment's own fields.

This test already builds a "big_bow" whose upgrade materials are linked from other tables: an Item "feather", an Equipment "bow", and an unknown key that is dropped. What it does not pin down is search. The wanted rule is that DoesMatch on an equipment entry also matches against the names of its UpgradeMaterials' items. Whether the equipment's DoesMatch already does this needs a look, probably in the Equipment model or its base. To make the test meaningful, the Item fixture needs a Name ("Bird Feather"). Then "feather" has to hit through the material's name, and not only through the key.

The key point is that linking must happen before matching. The materials come from a join across tables, so the search has to walk the resolved Item objects and not the raw ItemKey strings. I would assert both sides: "big_bow" matches "feather", and "bow", which has no materials, does not. That guards against the search matching everything.